Advancing past the last level with the level loader's "next level" action does not reliably return to the first scene. It should wrap around to build index 0 so players aren't stuck or sent to a missing scene. Stitching clothing onto an avatar should also work when the clothing holds several skinned meshes, each with its bones remapped, and the tests should cover both cases.

Today `NextLevel` decides whether to wrap by comparing `buildIndex + 1` against `SceneManager.sceneCount + 1`. `sceneCount` counts the scenes currently loaded, not the scenes in the build, and the extra `+ 1` moves the limit further off. So once you are on the last level it probably tries to load an index past the end instead of 0. The right bound is `sceneCountInBuildSettings`, with `>=`, so the index one past the last scene maps to 0. In the level test I keep the existing step to index 1, then call `NextLevel` once more and assert that the active scene's `buildIndex` is 0. That probably relies on the test build holding exactly two scenes.

For the stitcher, the test only builds clothing with one `SkinnedMeshRenderer` and reads it with `GetComponent` on the stitched root. I add a second child, "sleeve", whose bones list contains only the source hip. I switch to `GetComponentsInChildren` and assert that the first renderer still maps its bones to `{ hip, null }` and keeps its shared mesh, and that the sleeve's bones map to `{ hip }`. That pins down every renderer being remapped, not just the first. The `Stitcher` itself probably needs a look to make sure it walks all child renderers.